The runtime's licence check is applied unevenly. With no licence file, the PER buffers refuse at their checked entry points, but the BER buffers and the XER text encoder keep working as if nothing were missing. XER output in particular is produced freely. Every public writing entry of the XER encoder (copying raw text, start and end tags, named values, attributes) should refuse in the same way the PER buffers do, before any text is written. That keeps enforcement consistent across all encodings the runtime offers.

Today the XER encoder's public methods write straight into mText. Copy appends the text as given. EncodeStartElement and EncodeNamedValue call NewLine and build tags, and EncodeEndElement builds its tag after calling NewLine only when the content is not inline. EncodeAttr checks that the buffer ends in '>' and otherwise throws an Asn1Exception about an attribute outside a start tag. None of them consult the runtime, so a caller without a licence gets full XML output. The BER buffers are in the same position, and I am bringing them in line in the same pass.

I want the encoder gated the way the PER buffers already are. I hold the runtime instance from Asn1RunTime.GetInstance() in a static field and call CheckLicense as the first statement of each public writing method, using the value meant for XER. I put the check at the entry points and not in the constructor. Creating an encoder should stay harmless, and each write then refuses on its own, every time. The check must come before any append or NewLine call so a refused call leaves mText untouched. In EncodeAttr it also comes ahead of the start-tag validation, so a missing licence is reported in place of the attribute error. The private helpers, NewLine and QName, need no check because only the gated methods reach them.

The test should build a small value such as an IntersectionReferenceID, encode it through a fresh encoder, and assert two things: a SystemException whose message mentions the licence, and ToString() still returning an empty string. The comment at the top of the licence test class should then name the BER buffers and the XER encoder alongside PER.